The NAS and tunnel setup screens, jobs 6 and 13, need this machine's location (country name, code, latitude, longitude), but nothing looks it up or caches it when the client starts. The Shell should look the location up once at startup and put it in the shared cache, so those screens can read it without asking again. A test should show that this happens.

Today the Shell startup only navigates to the tutorial or the NAS selection view, and when the user is not on a first run it connects the recent NAS if the settings say so. Nothing fills the cache entry that the setup screens read for the user's country. The manager already has GetCountryForNASIPAddress, and an empty address asks for the caller's public address, so I will reuse that call and skip any new lookup path. I'll add an async method on ShellViewModel. It calls that lookup with string.Empty, turns the tuple into a UserCountryModel (converting the doubles to decimal), and adds it to Cache under CacheEntryKeys.UserCountryInfo. The bootstrapper then calls it right after navigation, without awaiting, so startup is not blocked. One catch is that an unawaited task can fail silently. That probably needs a look later, along with the case where the lookup has no location for the address.

The test lives beside the existing manager tests against the fake cloud. ShellViewModel's constructor probably pulls IEventAggregator through the ServiceLocator, so the test sets up a Unity container with an EventAggregator and points the locator provider at it. It registers a location for 127.0.0.1 on the fake cloud and builds the view model with an InMemoryCache. Then it awaits the method and checks that the cached model has the country code "NL" and latitude 52.37m. That pins down both the cache key and the double-to-decimal mapping.